Several menu and store animations leave things in the wrong place. When I press Back in the store, the weapon, shop, map and settings tabs and the Play button stop on screen instead of sliding away. On the menu, the free-coins and more buttons likewise stay visible after it hides. If I press Back and then Play quickly, the level panel slides in while the store's top bar is still leaving, so the two overlap. The settings panel also appears instantly the first time, when it should slide in from the right like the other panels.

The store's hide coroutine sends weaObj, shopObj, mapObj and setObj to x values such as -150.2, -38.49, -261.64 and 72.6, and playObj to 334.94. These look like on-screen resting positions, not off-screen targets, so the tabs just shuffle around and stay visible. Menu's hide sequence has the same fault for freeCoinsObj and moreObj: every other element goes to x = 500, but these two go to about -347 and -340. I'll send the four tabs to -500, playObj to 500, and the two menu buttons to 500, keeping each one's y value. That matches the values the neighbouring calls already use.

The overlap comes from the loop that waits before moving levelObj to -800. It checks menuComplete, weaponComplete, setComplete, mapComplete, shopComplete and defneseComplete, and then checks shopComplete a second time. storeComplete is never checked. It is set false when the store starts hiding, and the comment says it only becomes true when topObj reaches -810. So the level panel doesn't wait for the top bar. Replacing the duplicate shopComplete with storeComplete fixes this without adding a new flag.

The settings panel starts at x = 0, unlike shop at 700 and defense at 750. That's why its first opening has nothing to animate. Starting it at 700 gives it the same slide-in as the others. I still need to check that nothing else assumes set starts at 0.

In the tests, after the hide I'll assert the four tabs sit at -500 and playObj at 500, plus the two menu buttons at 500 in the menu hide test. For the race, I'll click Back, run two frames, click Play, run three more, then assert storeComplete is still false and levelObj hasn't left x = 0. For settings, I'll click Set and after two frames expect set's x to be between 1 and 699 inclusive, proving it is mid-slide. Then I'll wait for it to settle before checking the slider output. Those steps need a small helper that advances a given number of frames.